In the category grid's row binding for the forums admin, the local variable that holds the rename text box is named txtCpnmae. The name is a garbled abbreviation that says nothing about what it holds. It should have a readable name that states it is the category name box, so the handler is easier to follow and maintain, and its behaviour should stay exactly as it is.

While a row is being bound, the handler takes the ICategory from e.Row.DataItem and wires the rename button's onclick to toggle that category's popup. It then finds the "tbCategoryName" control, casts it to IEditableTextControl and sets its Text to rawCat.Name. After that it sets up the btnSubmitRename link button with the RenameCategory command. The local that holds the text box is called txtCpnmae, and I can't tell what that abbreviation is meant to stand for. I'm renaming it to txtCategoryName so that it matches the control ID it is looked up by.

This is a local rename only, so nothing outside this block refers to the variable and no other code has to change. The control ID, the cast and the assigned value all stay the same, which means rendering is unchanged. The build is the main check. Beyond that, a quick look that the rename box still comes up pre-filled with the category's name is enough; a new test isn't needed.